Stream disposal is inconsistent: the engine installer's download and checksum helpers, and several similar download, upload and hashing spots elsewhere, release streams with asynchronous disposal. We want ordinary synchronous disposal used consistently, while files are still closed promptly, including on failure or cancellation.

Right now the download routine opens the response body stream and the target file created with File.Create under await using, then copies through an 80 KiB buffer while reporting progress. Sha256Async opens the file with File.OpenRead under await using and hashes it with SHA256.HashDataAsync. The reads and writes themselves are probably already awaited, so async disposal probably gains little here. Switching to plain using keeps the same scopes and the same reverse disposal order, with the sink closed before the source. An exception or cancellation still closes both streams.

The same change belongs in RemoteRecipe's body read, ShareDelivery.PostFileAsync, JobLoop's harvest and artifact uploads, and LocalBrowserClient's artifact save, so they all follow one pattern. A test should download into a file, hash it right away and confirm the checksum matches. It should also confirm that a cancelled download leaves no open handle, so the partial file can be deleted or overwritten.